Shooting a helicopter enemy once starts the slow-motion action bullet, and that bullet's arrival removes the helicopter, so it dies on the first hit instead of needing its full health. Dead marines also keep playing their death animation and keep an enabled collider after falling, so corpses can loop and still block shots. Helicopters should survive non-lethal hits, and corpses should go still and stop colliding.

In GameManagerNew the action bullet starts for any collider whose tag contains "Enemy", provided the selected weapon is not 7, no action camera is running and no current bullet exists. A tag like HeliStandingEnemy matches, and since the bullet's arrival removes the enemy, one shot ends the helicopter. I don't want a separate path for helicopters. I'll keep the one condition and add a clause so a tag starting with "Heli" qualifies only when heliEnemyHealth is 4, which is the killing fifth hit. In the level tests I build a bare GameObject tagged HeliStandingEnemy with a SphereCollider, aim and fire once, and assert no ActionBullet(Clone) appears and that the heli still exists 4 seconds later.

For the death animation, the enemy health code, probably in EnemyHealthController, needs a look so the animation stops and the collider turns off once the clip ends. The tests double the speed of MRG_Daying_on_belt and Daying_on_belt so the clip ends sooner. For MarineRocket2 I check that the animation is no longer playing and the collider is disabled while the object still exists. For MarineRifle0 I call DeathAnimation directly and assert both after 4 seconds.